When DivideStrAtKeyStr is asked to search from the end and the key is missing, it always treats the whole string as the part after the key. That is right for splitting a table reference at "." when there is no database name. It is wrong for other keys, such as splitting at " " to separate an alias: "tbl" should come back as the table name in Before, with no alias.

Right now DivideStrAtKeyStr sets Before to the whole string and After to empty. It then calls SQLSearchPos to find Key. If the key is not found and OpGetLastPos is among the options, it moves the trimmed text into After and clears Before, whatever the key is. That rule was meant for database-qualified names, where "tbl" split at the last "." should mean a bare table name in After. But the same option is likely also used for other separators, such as a space before an alias. For those callers a missing key should leave the whole string in Before, and today they get it backwards.

The narrowest fix is to keep the flip but only apply it when Key is ".". A new option flag would be another choice, but that means touching every caller. Limiting it to "." keeps the database-name callers working unchanged. I'll also rewrite the doc comment so it states both cases. Callers that pass "." with OpGetLastPos still need a look, to confirm that none of them expect Before in some other sense. Null or empty Str still returns early. The tests should check three cases: "tbl" split at "." from the end gives After "tbl"; "tbl" split at " " from the end gives Before "tbl"; and a string that contains the key still splits at it.